The draw countdown falls behind real time. If the game stalls or is paused for several seconds, the timer ticks only once when it resumes, so the time it shows drifts away from the real draw time. The draw tests should catch this, and they should also check the corrected pair-bet matching with bets that tell the new rule apart from the old one.

The countdown test already checks that Game1CountDownText matches a "29:5x" pattern, but it never checks that the timer tracks the clock. Before the fix, CountDownManager compares mySeconds with the current second and calls DisplayCountDown at most once per frame when they differ. A three-second gap therefore counts as one second. The manager is moving to whole elapsed seconds with a catch-up loop. My test reads the seconds after the colon (Substring(3)), sleeps the thread for 3000 ms, runs a real 0.1 s of frames, and reads the seconds again. I expect a drop of 3 or 4, because the sleep and the frame run can cross one more second boundary. The pattern check means the seconds start at 50 or higher, so after a drop of at most 4 the minutes field does not change and the substring compare still works.

The Verifybet test needs new bets because the second-prize check changes. It used to compare playerblt against each number paired with each result entry. Now it probably requires both playerbl1 and playerbl2 to be among aResultAll[3..12]. I am swapping "1099100550" and "1010999950" for "1004100550" and "1099101050", so the list has cases that pass and fail under the new rule. I still need to check the expected payout assertions further down against these bets.